The form plugins in the Patient module report their outcomes using the values ServiceCallResult.Aborted and ServiceCallResult.Success. The result type now uses different member names, so these calls must use the values that match it. Aborting a form must still report a cancellation, and saving a form must still report success.

At the moment the FormAbortedPluginPoint plugin calls callbackHandler.SendCallback with ServiceCallResult.Aborted. The FormSavedPluginPoint plugin calls SendCallbackFromDynForms with ServiceCallResult.Success, along with eventArgs, image.Id and GetGdtClient(). The ServiceCallResult enum probably changes in another file, so those two members need to become Canceled and Succeded. The spelling "Succeded" is unclear, but it is the member name, so I use it as written and do not rename it here. I only swap the values. The arguments stay the same. The client is still read at save time, so the comment about GetGdtClient still holds.

Any other places that use the old member names need a look, including the receivers of the callbacks and any code that maps these values to outgoing messages. A test should pin down two things: aborting a form sends Canceled through SendCallback, and saving a form sends Succeded together with the image id and the current GDT client.